In the new store panel, tapping the "follow us on Facebook" product or the Tapjoy offerwall product does nothing. The Facebook follow should pay out its gem amount once and only once per user, and the offerwall product should open the earn-currency screen so players can reach it from the store.

The product click handler in the store view only deals with the purchase types that come before these two in its if/else chain. The chain ends with EarnStoreProduct and InvokeCommitDatabase for the branch just above the new cases. A FacebookShare or TapjoyOfferwall product falls through and nothing happens. I'm adding two more else-if branches. For FacebookShare, I gate on UserService.HasGainFBFollowGem(), so a repeat tap falls through harmlessly. When the gate passes, I play the gem sound, record StatsAction.FBFollowGem with UpdateStatsAction, and then call EarnGem with the product's Amount. Recording the stat is what flips the one-time check. I think that's better than keeping a separate flag in the view. Whether this path also needs a database commit, like the branch above it, still needs a look. For the offerwall I reuse HUDView.OnEarnCurrencyButtonClick and don't open a panel directly, so both entry points behave the same.

The test should click the follow product twice and check the gems rise by exactly one payout, from 180 to 185. It should then click the offerwall product and check that EarnCurrencyPanelView is shown.